The detail executed order screen has several export and profile problems. In the CSV export, a row with a trader but no fund manager loses its trader, while a row whose trader is -1 prints "member--1". Exporting the grid drops cell values for rows that are scrolled out of view. Saving a column profile checks for duplicate names against the wrong screen. An early failure during data loading can be hidden by a second error in cleanup. Exports should be complete and correct, duplicate checks should apply to this screen, and the original error should surface.

The CSV export picks one of three row formats. If `FundManagerId` is not -1, the Broker-Trader ID cell holds "member-trader" and the fund manager id follows. The comment says that with a trader but no fund manager, the cell holds only the member id, and that when both are -1 it holds "member--1" with a blank fund manager cell. The middle branch, which writes only the member id, is guarded by `TraderID != -1`, so the condition is backwards. Real traders lose their trader id, and the -1 case falls into the last branch and prints "member--1". The fix is to flip the test to `== -1` and rewrite the comment so it states the intended mapping. I am not moving the branch bodies, because each one already keeps the same column count as the header line. Flipping the condition is the smallest change and leaves that alignment intact.

The duplicate profile name check filters `DuplicateCheckMemory` by the hardcoded screen name "Fully Executed Order". This view model probably keeps its own screen identifier in `_columnProfiling`. If so, a name saved on this screen is compared against another screen's profiles: a real duplicate slips through, or an unrelated name is rejected. Using `_columnProfiling` ties the check to this screen. I still need to confirm that `_columnProfiling` holds the same string used when profiles for this screen are saved into `DuplicateCheckMemory`. Otherwise the check would never match anything.

In the `finally` block of the loading routine, `oDataAccessLayer.CloseConnection(0)` and `oDataAccessLayer1.CloseConnection(1)` run unconditionally. If the `try` fails before either object is assigned, the `finally` throws a NullReferenceException, and that replaces the real error. Null-conditional calls keep cleanup from failing in that case. I am leaving the `MasterSharedMemory` closes as they are. They probably refer to shared instances that exist for the whole session, but that is worth a quick check.

The grid export walks `DataGridDetailExecutedOrder.Items` by index and reads visible columns through the cells. With row virtualization, rows outside the viewport have no generated containers, so their cells come back empty and the export silently loses data. Turning virtualization off would fix this, but it hurts the screen's normal performance on large order sets. Instead I call `ScrollIntoView` on each item and then `UpdateLayout` before reading its cells, which forces that row's container to exist. This makes the export slower and moves the grid's scroll position. Both are acceptable for a one-off export, though restoring the scroll afterwards could be a later improvement.

Tests should cover the three CSV cases: a fund manager present, trader -1 with no fund manager, and a real trader with no fund manager. Each case should check the Broker-Trader cell, the fund manager cell and the column count. A grid export with more rows than fit on screen should produce non-empty values for the last rows. A profile name that already exists for this screen should be rejected. The same name saved under a different screen should be accepted. Forcing a failure before the data access objects are created should surface the original exception.